The JavaScript language's editor features are wired to the JSON lexer's token ids instead of JavaScript's own. Brace highlighting, auto-closing of brackets and quotes, and smart indent in JavaScript documents therefore compare token ids from two different vocabularies. Pairs may fail to match, and the structure matcher, auto-completer and indent provider may not agree with each other. JavaScript documents should match and highlight (), [] and {} correctly, auto-close brackets and single and double quotes, and indent and re-indent closing braces, all based on how JavaScript code is actually tokenized.

The language constructor registers a `StructureMatcher` and a `DelimiterAutoCompleter` whose token-id properties are filled from `JsonLexerTokenId` values cast to `int`. The indent provider does the same with JSON ids in its constructor, its brace checks and its switch over `token.Id`. The JavaScript tokenizer defines its own ids in `JavaScriptTokenId`, and its keyword table maps words to those values. Whatever numbers the JSON enum happens to carry have no guaranteed relation to what that tokenizer emits. So bracket matching, delimiter auto-completion and indenting can only work by coincidence. The fix is to move every one of these settings onto the JavaScript ids.

Because the keyword dictionary holds `JavaScriptTokenId` members as `int` values, those members are plain integers. I drop the `(int)` casts rather than keep them around a different type. The structure matcher gets the six open and close ids for curly braces, parentheses and square braces. The delimiter auto-completer gets the open curly, parenthesis and square brace ids. I could keep a small table that maps JSON ids onto JavaScript ids, but that just keeps two vocabularies alive. Using the JavaScript ids directly is simpler, and it is what the indent provider moves to as well.

Quotes need care. JSON had separate `OpenDoubleQuote` and `OpenSingleQuote` tokens. The JavaScript id set offers `LiteralDoubleQuoteString` and `LiteralSingleQuoteString`, which suggests a string literal is lexed as one token, quotes included. I point the auto-completer's quote ids at those literal ids. The edge cases are a quote typed with nothing after it, which probably lexes as an unterminated literal, and a quote typed inside an existing string. `CanCompleteSingleQuotes` stays true because single-quoted strings are normal in JavaScript.

In the indent provider I change the brace ids set in the constructor, the four leading and trailing brace flags, the switch cases and the `GoToPreviousMatchingTokenById` arguments all together. A mix of JSON and JavaScript ids there would break quietly. The comment above the structure matcher still says it uses the JSON lexer's ids. That wording now needs a look, since the point it makes, that matcher and indenter agree, holds only because both use JavaScript ids.

Two small cleanups go along with this. The `SquiggleTagQuickInfoProvider` reference moves from the `IntelliPrompt.Implementation` namespace to `IntelliPrompt`, where the type probably lives now. The `QuaneniaSoftware.Properties.Shared` using appears to be unused here and can go. `JsonOutliner` is still registered. It is not part of this token-id mismatch, but whether it suits JavaScript probably deserves a separate look.

A test should load a JavaScript document and check the following. The caret next to `{`, `(` or `[` highlights its matching partner across lines. Typing `{`, `(`, `[`, `"` and `'` inserts the closing delimiter. A new line after `{` is indented one tab size deeper than the opener's line. A `}` typed at the start of a line snaps back to the opener's indent. The test should also cover nested parentheses skipped during indent lookup, and a quote typed at the end of a line.